The gear tests, and the other end-to-end test classes next to them, tie each test name and each file's header comment to a job number such as J10 or J11. Those numbers mean nothing to someone reading the test output or the code. Tests and header comments should describe only the behaviour they check, without job numbers, so the names stay readable and do not depend on a numbering scheme.

Every test in GearTests starts its method name with a job tag, for example J10_EachForgingOfABagPieceChangesItsDetail and J11_VipPageShowsTheLevelReachedAndTheNextStepAndATopUpIsRefused. The header comment begins with "Jobs J10 and J11:". After the tag, each name already describes the behaviour in full, so the tag only adds noise. It also joins the tests to a numbering that may change or lose its meaning. The same pattern runs through the smithy and bag tests, the skills and dungeon tests, the market and shop tests, the social tests, the start tests, and the mine, sect and boss tests. I want to strip the tags from all of them together so the suite stays consistent.

The change is a rename only. I drop the "J<n>_" prefix and keep the rest of each name as it is. In the header I remove the "Jobs …:" lead and capitalise the sentence that follows. Test bodies and the comment inside the file, about the helmet being listed first, stay as they are. One thing to watch is two tests colliding in a class once their prefixes go. The two J23 tests and the two J14 tests already have different names after the prefix, so there is no clash. Nothing else should change in behaviour. A filter or script that selects tests by the old J-prefixed names would stop matching, so that still needs a look, and afterwards the whole suite should still be found and run under the new names.